The chart page test still expects the ECharts script to live under a Purchase-local javascript folder. Now that the library is served from a shared lib folder at the site root, the test should check that path and fetch the script from it.

Right now the chart_num.aspx test posts back to the page and asserts that the HTML references "../javascript/echarts.simple.min.js". It then requests "/Purchase/javascript/echarts.simple.min.js" and checks that the first 2000 characters contain "echarts". The script is meant to come from a single shared location at the site root, so the expected reference becomes "../../lib/echarts.simple.min.js" and the fetch becomes "/lib/echarts.simple.min.js". No other code file changes with this, so the page markup and the file's location probably already match. Before relying on that I still want to check where chart_num.aspx sits under the site, so that two levels up really reaches the root.

The drawChart assertion for chart_dept stays as it is, along with the substring check on the served file. Fetching the file keeps the test honest, because it proves the script is actually served at the new path and not just mentioned in the page. Swapping only the string assertion would not show that.